A UI group whose contents are bounded elements but not full components crashes with an InvalidCastException when its layout is updated. Any IBounded content should be accepted, so that lightweight bounded elements can be grouped and repositioned without first being made full components.

In the group's layout update, each item in Contents is cast to IComponent twice. The first pass detaches its BoundingBox from the parent so the group rectangle can move without dragging the children along. The second pass reattaches each one with SetParent(BoundingBox, ParentSyncType.Position). The only member these loops use is BoundingBox, which IBounded already provides. The existing comment even notes that the cast throws when T is an IBounded that is not also an IComponent. The IComponent requirement is therefore an accident, and casting to IBounded in both loops removes it without changing behaviour for real components.

Both casts have to change together. Otherwise the reattach pass would still throw after the detach pass has already left children without a parent. I also need to check whether T's generic constraint or the other changed files still assume IComponent anywhere. A test should build a group of plain IBounded items, run the update, and assert that no exception is thrown and that each child's BoundingBox is parented to the group again with position syncing.